In the code that builds the inventory WCF service client, the resolved settings view model sits in a local called `ivm`, which tells a reader nothing. The variable should have a descriptive name so the address lookup reads clearly and is easier to maintain. Behaviour must not change.

The method returns `_service` if it already exists. Otherwise it resolves a `SettingsViewModel` from `ComponentsContainer.Context`, asks it for the `SettingsKey.InventoryWcfService` setting, and throws an `ArgumentNullException` when the setting is missing or its `PrefValue` is empty. The local that holds the view model is called `ivm`. That abbreviation matches neither the type nor the job. It looks like it stands for some other view model, which is misleading next to the settings lookup. Renaming it `settingsViewModel` makes the line that reads `GetSettings` self-explanatory.

This is purely a rename of a local. The variable is used only in the address lookup that follows, so both lines change together. Nothing outside the method can see a local's name, so no other code needs touching. The null and empty check, the exception message and the caching behaviour stay exactly as they are. No new test is warranted. Existing tests covering the missing-URL exception should pass unchanged.